In the receipt voucher screen, the block that loads the pay mode and bill-show setting for an MR number reads its query through a reader named just `d`. In a method that uses several readers and scalar queries, the name says nothing about what the reader holds. The reader should get a name that describes its purpose, and the screen should behave exactly as it does now.

After `grand()` recomputes totals, the method opens a reader `d` on HD_RECEIPT_VOUCHER for Pay_Mode and Bill_Show, filtered by mr_no, Dflag=0 and Org_Code. If a row comes back, it copies the two values into `cmbPayMode` and `cmbAdjustBill`, then closes the reader. Nothing is broken. The problem is that a one-letter name tells a reader nothing, and it sits close to other query results in the same method, such as the Pass_date scalar. I'll rename it to `modeReader` and update each use: the Read call, both column lookups and the Close. The query text, the quote escaping on `txtMrNo.Text` and the close order all stay as they are. A related file in the same namespace is getting the same kind of cleanup, with `Amt`/`Amt1` becoming `openingDebit`/`openingAdjusted`.

I'm keeping the rename narrow. I won't wrap the reader in a `using` block or parameterize the SQL, because either would change behavior and belongs in its own change. The name has to be unique in its scope, so I'll check that nothing else in the method already declares `modeReader`. A test only needs to confirm that loading an MR number still fills both combo boxes with the same values as before.